A few spots in GameManager do not follow the project's naming conventions, which makes them harder to read than the code around them. Some parameter names tell you nothing, like arg0, arg1 and b. Some local names are misleading or cryptic: one variable named for the start line is later reused to hold the finish line, and another is called lrPos. A couple of throwaway temporaries add noise without helping. I'd like these cleaned up so the names match the p/l prefix style used elsewhere and say what they hold. Runtime behaviour must not change at all.

This is a readability pass over GameManager, and it must not change behaviour. Right now the handler SceneManager_activeSceneChanged takes parameters named arg0 and arg1. Those are generic event-handler names. The rest of the class prefixes parameters with p and locals with l, so I'll call them pPreviousScene and pNewScene. The handler ignores both and only calls FireSceneChanged, so renaming them is harmless. The handler is probably subscribed as a delegate, and parameter names play no part in delegate binding. Likewise PlayerInsideBounds(Bounds b) becomes pBounds, and the cryptic lrPos local becomes lRiderPos. I'll keep the comparisons exactly as they are: >= against min and < against max on both x and y. The method still returns false when Rider is null.

The most misleading spot is in NewGamePlaySceneLoaded, in the TrackParts branch. There a Transform named lStartLine first holds the result of Find("StartLine_Prefab"). The same variable is then reused for Find("FinishLine_Prefab"), so mCurrentSceneFinishLine ends up assigned from something called lStartLine. That reads like a copy-paste bug even though it is correct. I could split it into two variables, one per line. Instead I'll keep a single neutrally named lLine, because it keeps the existing order and the reset-to-null pattern intact. Each field is still cleared first and only set when Find returns non-null, so a scene without one of the prefabs leaves that field null.

Two temporaries add nothing. The first is lCurLocation in NewGamePlaySceneLoaded, which is assigned straight to CurrentWorldMapLocation. The second is lSceneIndex in ReStartCurrentScene, which is passed straight to LoadScene. I'll inline both. GetSceneLocation still runs once, before the root objects are gathered, so the order of side effects is unchanged. ReStartCurrentScene still calls the int overload of LoadScene, because buildIndex is an int.

Nothing outside this file needs changing. All the renamed identifiers are parameters or locals, so callers of PlayerInsideBounds that pass their arguments by position are unaffected. It's still worth a quick search for any named-argument use of b, just in case. There is nothing new for a test to check. Existing behaviour should stay fixed: start and finish line objects are still found in a TrackParts root, the current world map location is still set when a scene loads, restart reloads the same build index, and the bounds check includes min and excludes max.